The caption-wiring code that hooks into the StarLevelSystem plugin's quick-config broker carries a needless `(object)` cast on the plugin instance. This makes the reflection lookup harder to read. It should read plainly while still finding the same broker type and fields.

When the plugin with ID "MidnightsFX.StarLevelSystem" is loaded, this code takes `plugin.Instance`, gets its runtime type and assembly, and asks that assembly for "StarLevelSystem.common.QuickConfigBroker", throwing if it is missing. The `(object)` cast adds nothing. `GetType()` is non-virtual on `object` and always returns the runtime type, so calling it directly on `plugin.Instance` gives the same `Type` and the same `Assembly`. Only the noise goes; behaviour does not change.

I keep everything else as is. That covers the `TryGet` early return, the throwing `GetType` overload, and the `AccessTools` lookups of "mainMenuButton", "pauseButton" and "EnsureCornerButton". One edge case remains: a null `Instance` throws a NullReferenceException with or without the cast, so that is not new. A test, if any, should check that with StarLevelSystem present both button fields and the method still resolve, and that without it the method returns without touching them.